Entering a non-numeric port (like "abc") and clicking Connect is not handled cleanly: only blank fields are checked, and the port text goes straight into an integer conversion. The user should get an error message and a normal cursor back. Disconnecting should still work whatever is in the port box.

Right now bt_Connect_Click only rejects blank IP or port text. Later it calls Convert.ToInt32(tb_Port.Text) inline inside the Connect_Net call. Text like "abc" throws there, so the user never sees a proper error. The cursor has probably already been switched away from the default before that point, so it may also be left wrong. I'll parse with int.TryParse into a local, show an "Error" message box, reset this.Cursor to Cursors.Default, and return. Then I pass the parsed value to Connect_Net.

The check has to come after the disconnect branch, not next to the blank check at the top. Otherwise a bad port would stop a user from disconnecting. The comment above the blank check needs updating to say this. The existing connect test should gain a step with the port set to "abc". It should assert that Connect reports "Error" and that form.Cursor is back to Cursors.Default. Then the test continues with the free-port case.